In the jeep level, an enemy can die while the objective indicator particle sits on it as a child. When that happens the dying enemy fades its children's materials, and the indicator prefab has no material for it to fade. The indicator should carry a material so the enemy's death and wreck run without errors.

Right now the indicator is built inline with Poolable, ParticleSystem and ParticleSystemRenderer and registered under "Prefabs/Particles/p_objective_indicator_01". Its renderer never gets a sharedMaterial. The dying enemies it sits on fade the materials of their children, so the fade probably reaches this renderer and finds nothing there. The new vehicle tests push enemy jeeps and helicopters through death into their wrecks and assert that Engine.Errors is empty, so this gap has to be closed.

The smallest fix is to pull the prefab into a local, give its renderer a plain new Material as its sharedMaterial, and then Add it. I would rather do that than make the fade code skip renderers that have no material, because a real indicator asset has a material anyway. I will leave a comment saying why the material is there. The test to rely on is the one where enemy vehicles come, fire, die and are pooled into wrecks. It should finish with no engine errors while the indicator is attached.